When the launcher builds its record set of certificates, the thumbprint and certificate file fields are sent with the wrong field types. The thumbprint is marked as a number, although it is really a string. The file is marked with an encoding-specific kind rather than as binary data. Both fields should carry the type that matches their content, so the receiving side reads them correctly.

In the loop over certificates, each Record gets an "@Индекс", the thumbprint "Отпечаток" from ci.Id, and "Файл" holding the Base64 text from GetCertDataAsBase64. Right now the thumbprint is tagged StringFieldType.Namber. A thumbprint is a hex string and can have leading zeros or letters, so treating it as a number is wrong. The file is tagged Base64Byte, which ties the field to its transport encoding rather than to what it holds. The StringFieldType enum is probably being reworked elsewhere into Field-prefixed members. I'll switch these calls to FieldString and FieldBinary so the meaning is "string" and "binary data".

The null check on cert_data and the break on failure stay as they are. I still need to look at how Record.Add and the serializer treat FieldBinary. They must still take a Base64 string here and not expect raw bytes. Otherwise the certificate would be encoded twice. Every other caller that uses the old enum members also needs updating. A test should build the record set for a certificate whose thumbprint has leading zeros and check that it round-trips unchanged. It should also check that the file field decodes to the same bytes the crypto manager returned.